The free-coin video pays coins the instant it starts, before the viewer has watched anything, and always pays a fixed 500. Players should be paid only after the video is fully watched, and the reward size should be adjustable instead of fixed.

Right now the method that plays the Vungle ad adds 500 to the "tg" PlayerPrefs key just before calling VungleAndroid.playAd. So the reward is paid even if the ad is skipped or fails. The OnVungleViewEvent handler is already there, with block and percentViewed parameters, but its body is empty. I'll take the payout out of the play path and move it into that handler. It pays only when percentViewed is at least 100, and it pays the controller's configurable amount, not a literal. Because this is a singleton that subscribes to VungleAndroidManager.onVideoViewEvent, I also unsubscribe in OnDestroy so a destroyed instance never keeps receiving events.

The menu test should check two things. First, coins are still 0 at ad start, which it can capture through onAdStartEvent. Second, after the video finishes, coins equal the amount that was set, for example 400.

I still need to check where amount is declared and where the event is subscribed. The driving-mode test also changes, because the third button now saves steering mode 2 instead of clearing PlayerPrefs, and so it no longer wipes the coin balance.